The dressing and make-up tests set up their own preconditions by hand, such as forcing Btn1's interactable flag off, and press controls a real player could not reach at that moment. Examples are a clothes slot on a bar that was never opened, a lock whose bar is hidden, or the rewarded-video button while it is hidden. Now that presses on disabled or hidden controls are ignored, these tests no longer describe real play. They should reach each state the way a player would and check that out-of-turn presses are refused. Otherwise they pass on situations the game never produces.

Right now the Dressing claim test starts by flipping Get<Button>("Btn1").interactable to false and then pressing things straight away. ClothesSetSpritesAndTypes clicks D3, D7 and D12 without opening any bar or unlocking those slots. UnlockingChargesByTier clicks lock10 while bar 2 is open and expects the save under D2lock10. In the make-up tests, clicking "Btn4" stands in for opening a bar. The unlocking test presses lock5 on bar 2 without checking whether it could even be pressed. The rewarded-video test presses offerWallButton again while it is hidden and expects nothing to change.

The root issue is that these tests lean on the harness letting any press through. Do now answers "X is not enabled: the press is ignored" or "X is hidden: the press is ignored" instead. So every setup shortcut either breaks or quietly tests nothing. The fix is to walk the real path. For Dressing, that means claiming first. I'll add a small Claimed helper that clicks Claim and waits 1.2 seconds so the bars become usable. Then the test opens the bar that owns each slot before pressing it. Slots the test needs unlocked go into PlayerPrefs before the scene acts on them: D1lock3, D2lock7, D2lock8 and D3lock12. D2lock8 is probably needed for the second trousers pick that the PentType 10 assertion relies on. That keeps the setup honest to what a saved game would hold, rather than poking component fields.

For Make-up, bars open through category tabs named Tab1 to Tab6 with DressUp and the bar number, followed by a 0.3 second wait for the bar to move in. I'll wrap that in an Open helper. The comment notes that the scene table leaves these tabs to Find. ABarShowsItsSavedLocks keeps its assertions: BarNum 4, Btn4 active, Btn1 inactive and lock3 faded. Only how the bar is opened changes, and the separate wait is folded into Open.

An alternative is to keep forcing flags such as interactable or enabled off and skip the guard. That would pin the harness to states the scene may never reach, and it would miss bugs where a claim or bar switch fails to enable the right controls. Asserting the refusal message is stronger, because it proves the control really is blocked at that point. So ClaimAdds first checks that Btn1 is refused before the claim.

The tier arithmetic has to line up. Starting from 200 coins, lock2 brings the total to 170. lock6 on bar 2 and then lock10 on bar 3 bring it to 10. lock3 on bar 3 must then fail, leaving D3lock3 at 0 and showing NotCoins for about 1.7 seconds. For make-up, the unlocking test now starts at 200. lock5 is hidden before any bar is open. On bar 1 it costs 60, leaving 140, saves M1lock5 and zeroes Price5's scale. On bar 6, D5 starts non-interactable. The same lock5 costs another 60 and saves M6lock5. Returning to bar 1, lock5 is refused as not enabled. That pins down that locks save per open bar and that only that bar's own slots take presses, so the test name should say so. The picker test opens bars 1 to 5 in turn and then bar 6 before D1, after seeding M1lock2 through M5lock6.

Finally, the rewarded-video test should assert that the hidden offerWallButton refuses the press, instead of re-pressing it and checking that coins stay at 100. It should still check that the button reappears after a 2 second wait. Other test files are moving the same way, dropping manual state tweaks, so these edits fit that pattern.